The icon scroll list draws its rows wrongly. A row's icon never appears. Any colour or font set on a row is ignored when the list is shown. An empty row can keep a visible image. A list that has no scroll bar cannot take items or be shown at all.

Clearing an item list also leaves its keys behind. Shop and storage screens depend on this list, so every row should show its own icon, colour and font. Lists without a scroll bar should work as well.

In show_list, a filled row gets its text and nothing else. Its image sprite is forced to null, and its text colour and font are never refreshed from the stored item, even though the item holds a sprite, colour and font for each row. A row past the end of the list clears its sprite but keeps whatever image colour it had, so a blank or tinted box can stay on screen. Both pushback_item and show_list call the scroll bar without checking it, so a list with no scroll bar fails on them. In the item collection, clear() empties texts, colors, fonts and the subitem lists, but not keys, so stale keys probably pile up across refills.

My fix is to have show_list copy the row's sprite, colour and font onto the row's widgets. The image should be transparent when the sprite is null and fully opaque otherwise. I'll add an opaque white to match the existing transparent trs, so the image is not tinted. Empty rows get trs. The scroll-bar calls get null guards rather than requiring every list to have a bar, since some dialogs are probably built without one. clear() also empties keys. Callers that do paging need a look too. Their "last visible row" check compares the selection to itemnum - 1 and ignores show_index, so once the list scrolls that check fails. Those should add show_index.

A test should build the list both with and without a scroll-bar object, push one item, and set its colour and font. It should then show the list and check that the icon's sprite is the item's sprite with alpha 1, and that the text, colour and font match.